EraManager carries several small readability problems that make it harder to maintain. A WaitForSeconds field has a misspelled name ("seletor" instead of "selector"). PreloadCars uses cryptic single-letter locals for the loaded era prefab and its EraInfo component. LoadEraResources takes parameters named isH and isX that say nothing about the Halloween and Christmas atlases they select. A few arithmetic expressions also wrap single operands in needless parentheses, such as (u.maxLevel) and (11). I want these cleaned up so the file reads clearly, with no change in behaviour.

EraManager is a Unity MonoBehaviour. It keeps cached WaitForSeconds instances for its coroutines, one of which is `seletorDelay`, set to 3 seconds. The Selector coroutine yields that delay and then shows the planet button and the choice panel. PreloadCars loads the next era's prefab from Resources, takes its EraInfo component, and copies hero, enemies, mini, boss and location into fields. Its locals are `eI` and `i`, and `i` reads like a loop counter when it is really the component holding all those assets. LoadEraResources(bool isH, bool isX = false) applies the Xmas atlas first, then the Hallow atlas, then the plain era atlas.

Nothing here is a functional bug. The problem is readability: a typo in a field name, opaque local names, and parameter names that need the body read to be understood. The parentheses around `u.maxLevel` and `11` in the level and era-status math add nothing. Next to the comment saying requiredLevel is in units of 11 levels, they could even suggest a grouping that isn't there.

I'll rename `seletorDelay` to `selectorDelay` and update its one use in Selector. In PreloadCars the locals become `eraInfoPrefab` and `eraInfo`, and every assignment that reads from them follows. The parameters become `isHallow` and `isXmas`, which match the existing ApplyHallowAtlas and ApplyXmasAtlas names. The `isXmas` default stays false and the branch order stays the same, so Xmas still wins when both flags are true.

The parentheses need care, because integer arithmetic in C# depends on evaluation order. `eraNum * (u.maxLevel) / 20` and `eraNum * u.maxLevel / 20` parse identically: the multiplication happens first, then integer division by 20. I'll drop only the parentheses around single operands and keep `(replays - 1)`, which groups a real subtraction. So `totalLevels * (replays - 1) / 11` still multiplies before dividing, and the truncation matches the current code. Reordering into something like `eraNum * (u.maxLevel / 20)` would change the results, so I'll avoid that.

On scope: the field is private by default and the renamed parameters are positional. Any call sites that pass LoadEraResources arguments by name would break, though, so I should search the project for `isH:` or `isX:`. A serialized field would need the same check, but a private WaitForSeconds isn't serialized, so renaming it shouldn't affect scenes. I'll leave the misspelled "Backgrond1_1" resource path alone. It's a string that has to match an asset on disk, and renaming it here would break loading.

There's little to test beyond compilation, but a few checks are worth pinning down. The cheat-era upgrade levels should still equal eraNum times maxLevel over 20, truncated. For example, a maxLevel of 100 at era 10 should give 50, as the nearby comment describes. The era status bar should receive the same required values for a given replays count. Choosing Xmas, Hallow or neither should still apply the same atlas as before, and the choice panel should still appear after the 3-second selector delay.